The HeartBeat message does not decode correctly. Values sent for its four timing fields land in the wrong properties: whatever the other side sends as the ready time shows up as FinishTime, the start and middle times are swapped, and the finish time shows up as ReadyTime. Anything that drives the heartbeat phases from these values therefore runs in a scrambled order.

Field 2 should be readyTime, 3 startTime, 4 middleTime and 5 finishTime, for both reading and writing, so that HeartBeat agrees with the agreed wire layout. Several other config structs have the same kind of mismatch and need the same correction.

The class currently maps Thrift field IDs to properties in reverse order for the timing fields. Field 2 is read into FinishTime, 3 into MiddleTime, 4 into StartTime and 5 into ReadyTime, and Write emits them the same way under the names "finishTime", "middleTime", "startTime" and "readyTime". Field 1, heartBeatUI as an I32, is correct and stays untouched. The private fields, the Isset struct and the properties are declared in that same finish, middle, start, ready order, so the whole class follows one consistent but wrong numbering.

The four timing fields are all Double on the wire and all stored as float. The type checks therefore pass whichever way the IDs are assigned. Nothing fails loudly: the values are simply attached to the wrong names. The correct layout is readyTime = 2, startTime = 3, middleTime = 4, finishTime = 5, which is also the natural chronological order of the phases.

The smallest fix would be to change only the property each case in Read assigns and the ID each block in Write stamps. That would leave the declarations in an order that no longer matches the IDs, which invites the same mistake again. I'd rather make the class read top to bottom in ID order. That means the backing fields, the Isset flags and the properties go in ready, start, middle, finish order, and the Write blocks go in ascending ID. Then the whole class agrees with itself. Each property setter still sets only its own isset flag, so the optional-field behaviour doesn't change. The skip path for unexpected types stays as it is.

The same reordering is needed elsewhere, and I'm applying it in the same pass. In EntranceStep, effectID becomes ID 1 (I32) and effectTime ID 2 (Double). There the types differ, so the type checks in Read move with the IDs. In GameEmotionCfg, inGameEmotionCooldown becomes 1 and inGameEmotionDuration 2. In LotteryCfg the order becomes kick, animation stop, hide egg, then sparkle change. Other generated structs probably have the same problem and still need a look.

One edge case concerns persistence. Any HeartBeat bytes that this class has already written under the old numbering will decode differently after the fix. I still need to check whether heartbeat data is cached or stored anywhere locally. If it is, it should be regenerated rather than migrated. Code that reads ReadyTime, StartTime, MiddleTime or FinishTime by name needs no change, because the property names and types stay the same. Only the values behind them become correct.

A test should pin the ID mapping directly, not only the round trip, because a round trip through this same class would have passed before the fix. It should build a struct with distinct values for each timing field and serialize it. Then it should check that ID 2 carries the ready value under the name "readyTime", ID 3 the start value, ID 4 the middle value and ID 5 the finish value. It should also decode a hand-built message with fields 2 to 5 and confirm each lands in the matching property. A further case should send only some of the fields and check that only those isset flags are set. Equivalent checks for EntranceStep should also confirm that a Double arriving at ID 1 is skipped rather than read as EffectID.